The test harness's restart does not behave like a fresh process for billing. After a restart, the in-app purchase wrapper still holds the plugin, receipt cache, product ids and purchase flag from the previous start. On a device these would be gone. Yet what the store stands-in owns must survive a restart, so that tests of purchases restored at start are realistic.

Right now NewWorld calls Engine.Reset and then ResetBillingPlugin. That method clears the static fields of GameOpsExtras.InAppPurchase, such as _productsReciptsCache, _productIds and _userCallMakePurchase, and it also calls BillingStandIn.Reset. Restart only calls Engine.Reset before Boot, so the wrapper's statics leak from the first start into the second. Simply calling ResetBillingPlugin from Restart is not enough. Because it also resets BillingStandIn, a restart would wipe the store's record of owned products, and restoring purchases at start could never be exercised.

So I am splitting the two concerns. BillingStandIn.Reset moves out of ResetBillingPlugin and into NewWorld, since a new world is a new store as well as a new install. ResetBillingPlugin then only clears the process-level wrapper state, and Restart calls it too. I am updating the doc comment to say that what the store owns stays. A test should buy a non-consumable, restart, and check that it is still owned and restored. A brand-new world should start with nothing owned.